The date/time picker code tests and flips flag bits through several unrelated mask groups with cryptic names. There is one group for the popup state in rlc, another for the dropdown state in State.Index, and a third for the picker flags in usz. Names like Rrf.rrg or Uyc.uyd say nothing about which bit they are. The same bit is spelled differently from file to file, which makes the flag logic hard to review. We want every such test and toggle to refer to one shared set of masks named by bit position, with unchanged runtime behaviour.

In this file, the check for whether the popup is shown reads rag.rlc & Visuelemsdatetime.Rrf.rrg. That check sits at the start of event handling, where a set bit leads to pushing a clip through rag.jvx.cyh. It also guards clearing the bit in three close paths: two after rlk.rlv.rcu succeeds, and one on an akg event. In each close path, the set-bit test comes first and is followed by an XOR, then a mask to 255. The XOR only works as a clear because of that preceding test. The other picker files do the same thing with other groups: Zlt.zlu and Zlt.zlv on State.Index, Uyc.uyb, uyd and uyf on usz, and Rrf.rrj and rrk for placement toggles.

Nothing here is functionally broken. The need is readability and consistency. Three mask groups with opaque names cover what are plain single bits of a byte-sized flag field. From the pairing in the other files, rrg, zlu and uyd probably all stand for the same bit. Today a reader cannot tell that without looking up each constant. I plan to route every use through one DateTimeMasks group named by bit position: Bit0, Bit1, Bit2, Bit3, Bit4 and Bit5. In this file, that means every rrg becomes Bit1.

I considered adding better names inside each existing group instead, for example giving Rrf a "popup visible" member. That would still leave three groups that each define the same bits. Names by position match how the code already uses these fields, as raw bytes masked with 255. The inline comments in the other files, such as "Visible", can keep carrying the meaning. So one shared group is the smaller and more uniform step.

The main risk is a mismatch in values. Every replacement has to map to exactly the bit the old constant held, or the XOR-after-test pattern changes meaning. If the mask tested and the mask XORed differ, the code would toggle a bit it never tested and could set it again instead of clearing it. So the same mask must appear in the test and in the XOR at each site. I also need to check each old constant's value against its new BitN, especially rrj→Bit4, rrk→Bit5, zlv→Bit2, uyf→Bit3 and uyb→Bit0. The & 255 masking stays as it is, and all the new masks should fit within the low byte. All other references to Rrf, Zlt and Uyc across the project still need a look and conversion, along with where the new group is declared on the global context. Only after that do the old groups become candidates for removal.

A test should pin down the behaviour around the popup bit. Opening the popup sets the bit. Each of the three close paths clears it, and a second close leaves it cleared rather than turning it back on. The other bits of rlc survive these operations, and the stored value never exceeds 255. Similar checks on State.Index and on usz would confirm the other groups mapped correctly. One such check is that the initialise-once guard runs only while its bit is clear.